The pause test in UiTests skips the real pause button. It calls Pause with the pause dialog itself, so nobody checks what happens to the button's pressed-state child when the player taps pause. I want the test to go through the button the way a player does, and to confirm that the pressed visual goes away once the game is paused.

Right now the test calls story.Pause(story.pauseDialog). It then asserts that the dialog is active, that time scale is 0, that the background canvas sorting layer is "4", and that audio is paused. Passing the dialog as the argument says nothing about the button that triggered the pause. If ButtonDown shows a pressed child and Pause is supposed to hide it again, that path has no coverage. A button left stuck in its pressed state after pausing would go unnoticed.

The test scene needs a real pause button under the "Canvas"-tagged canvas, with an inactive "Pressed" child, so I'm adding one in the scene builder. In the test I find that child through Named(...), call ButtonDown and then Pause with it, and assert it is inactive afterwards. I also keep the existing assertions. The point the test must pin down is that Pause clears the pressed child. Whether Pause does that today, or whether I have to change UIStoryManager as well, still needs a look.